The window tests each carry their own private copies of the same helpers: finding controls, checking shown text, clicking, pressing keys, and waiting for the UI to settle. These copies have drifted. The wait loops give up after different numbers of rounds, and some click helpers don't handle menu items. We want a single shared way of driving the window that every window test uses, so that the tests behave alike and a fix lands in one place.

BrowsingTests defines its own All, Shows, Named, Has, Until, Click and Press. Its Until pumps Dispatcher.UIThread.RunJobs for up to 400 rounds of 25 ms before asserting. PlaybackTests has another copy that allows 600 rounds and has a Click that only raises Button.ClickEvent. LibraryTests allows 400 rounds. DownloadsTests allows 1200 rounds and has a nullable Click. One shared static class beside StandIns and the window collection, brought into each test file with a `using static`, means the call sites stay exactly as they read today. Making each file inherit from a base class would also work, but it would tie the fixtures together for no gain.

The shared versions have to cover every caller. Until takes the most generous bound, 1200, so the slow download waits still pass. Faster tests only lose time when they are already failing. Click takes a nullable control and picks MenuItem.ClickEvent or Button.ClickEvent, so DownloadsTests can pass in its Find results directly. Helpers that only one file uses stay local, such as Labelled, Dialog and Find. Separately, DownloadsTests should give each test its own instance Folder, because a window that the next test quits may still be tidying its files. No new test is needed: the existing browsing, playback, library and download tests passing unchanged is what pins this down.